Looking up a clinic check requisition report by its bill ID alone does not reliably return that report. Callers have only the bill ID on hand and need exactly the matching row, with its details such as the check item name, so report screens show the right record.

The test needs a report row keyed by BILLID, with CHECKTYPE "报告单", a DIAGNOSEID and a CHECKITEMNAME. It inserts that through ClinicCheckRequisitionReportFacade.insertEntity, then calls FindByPrimaryKey with just the bill ID. The single-argument lookup probably does not resolve to the CLINICCHECKREQUISITIONREPORT table by BILLID today. It might expect a composite key, for example including CHECKTYPE or DIAGNOSEID. Or it might not be exposed on the facade at all. I still need to check the facade and its data-access layer to see which. The fix belongs there. I don't want callers working around it by querying through other columns, because the bill ID is the identifier they actually hold.

The test should pin down two things. Exactly one row comes back, under the table name CLINICCHECKREQUISITIONREPORT. That row is the one just inserted, which I confirm by comparing the key-suffixed CHECKITEMNAME. The unique key from Key() keeps the test from colliding with data left by other tests in the shared store. That matters because Assert.Single would fail if stray rows with the same bill ID existed.